The date function that shifts a start date by a number of months returns the wrong result. It does a round-up style calculation on the number instead. It should return the serial date that many months later or earlier, the way spreadsheet users expect, so reports that rely on it get correct dates.

Today the evaluation builds a power of ten from `scale` and returns `Math.Truncate(num * scaleValue + 1.0M) / scaleValue`. That is a rounding formula, and an odd one, since it adds a whole 1 rather than rounding. It has nothing to do with dates, so the method probably carries a copy of a rounding node's logic. The fix is to read `num` as an OLE Automation date serial and `scale` as a month count. I truncate both, convert with `DateTime.FromOADate`, call `AddMonths`, and return the result's `ToOADate` as a `NumberNode`. I don't fix up the power-of-ten loop, because no rounding scheme gives month arithmetic. `AddMonths` already handles varying month lengths and negative offsets.

Edge cases to watch. Truncating `num` drops any time-of-day part. `AddMonths` clamps to the last day of the month, so Jan 31 plus one month lands at the end of February, which matches the usual EDATE behaviour. Fractional month counts are truncated, and the existing fallback that sets `scale` to 0 stays as it is. Serials outside the OA date range, or a result outside `DateTime`'s range, will throw, so callers' error handling still needs a look. Early-1900 serials may differ from spreadsheet values. Tests should pin down plain forward and backward shifts, month-end clamping including a leap year, a zero offset, and fractional inputs.